In the Washington story campaign, the "gen22" conversation is scheduled for the same duty day and order as another conversation, so two calls compete for one slot. "gen22" should get a slot of its own, so that every scripted call in Washington's campaign plays in a well-defined place. There should also be a test that catches any future collision.

The Washington scenario setup adds its calls as ConversationSpec entries with a dutyDay and an order. "gen22" is currently declared with 1, 3. That is probably the same (dutyDay, order) pair already used by an earlier day-one spec, so the two conversations end up sharing a slot and their sequencing becomes ambiguous. I want it to follow "wa2", which sits at day 2, order 3, so I'm moving "gen22" to day 2, order 4. The day-2 order-4 slot still needs a check to confirm nothing else uses it.

A unit test on just this one spec would miss the next collision. Instead I'll extend the existing level-data test to load the Washington campaign itself. I set Preferences.currentScenario to the Washington scenario with id "158368533" and copy a sample map from the MapServer stubs into DataPath/Maps under that id. Then I call OpenCity with withMap false in STORY career mode and reset the scenario to null. The assertion is that the number of specs equals the number of distinct (dutyDay, order) pairs. That pins down uniqueness for the whole schedule, not just gen22.